Two stale-state problems in the main GUI. When the game starts, wishes whose objective was already met in an earlier session do not light the wish star, so the player doesn't know a reward is waiting. Also, the character panel can show an outdated crystal cap after the altar has been upgraded. Both indicators should reflect the current state.

Right now Start only calls updateExp, so the wish star lights only when the objective is reached during the current session. A wish completed in an earlier session and never claimed leaves the star off. showCharacterGUI just activates character_GUI, so the crystal cap shown is whatever updateCharacterStatus last computed. If the altar was upgraded after that, the panel keeps the old cap. I'll make Start get the WishActivity instance, call init, and walk each wish type. If that type's current index is still inside its list and its counter has reached that wish's n_objective, wish_star turns on. The bounds check covers a type whose wishes are all done. I'm assuming init is safe to call again; that still needs a look.

For the character panel, calling updateCharacterStatus on each show is simpler than hooking every altar upgrade path. Tests should cover three things. A saved, completed but unclaimed wish lights the star at startup. A fully finished type does not throw. Opening the panel after an altar upgrade shows the new cap.